Folder matching treats a sibling folder as if it were nested. With "work" and "work2" both tracked, "work2" disappears from the main folder list, its files are added to the time total for "work", and they show up in the file grid for "work". Matching should count only the folder itself and the folders below it, so each folder's list, totals and grid are correct. The forwarded FileListChanged and FolderChanged events also hand listeners 0 as the sender. They should carry the real sender so listeners can tell where a change came from.

Every folder test in this class is a bare StartsWith on the path string. When the main directory list is built, a folder counts as nested and is dropped if its path starts with another listed folder's path, so "C:\work2" is dropped beside "C:\work". getTotalTimeOfFiles adds every file whose FullPath starts with currentDirectoryPath, which pulls in work2's files. The grid fill compares Path.GetDirectoryName of each file with currentPath the same way. The cause is that the prefix can end partway through a folder name. I will require the prefix to be the folder path followed by Path.DirectorySeparatorChar. I prefer that to splitting paths into segments, because it keeps the existing StartsWith form and the same rule can be used wherever paths are matched.

Each site needs its own form. The nested-folder check and the file totals can test s or FullPath against the folder plus a separator. For a file's full path, the folder name is always followed by one. The grid is different: GetDirectoryName for a file sitting directly in currentPath returns currentPath with no separator after it. So I add a separator to both sides there, and direct files still match. The empty-path case, which lists every file, stays as it is. One case still needs a look: a listed folder that already ends in a separator, such as a drive root, would end up with a doubled separator and match nothing but its direct files in the grid. I expect the stored folder paths not to end that way, but that should be checked. The folder removal code, the tree building and the mini window's reselect use the same kind of prefix test and need the same rule. In the two event forwarders I pass the sender o they receive instead of the literal 0.

Tests should list "work", "work2" and "work\sub". They should check that both "work" and "work2" remain main folders while "work\sub" is dropped. They should check that the total for "work" excludes work2's files but includes files in "work\sub", and that the grid for "work" shows its direct files but none from work2. Finally, listeners of FileListChanged and FolderChanged should receive the original sender.